In the CLogger file-writing routine, a local StreamWriter is named m_streamWriter. The m_ prefix suggests a class field, which is misleading to readers and risks being confused with real member state. Rename the local so it reads as what it is, with no change in behaviour.

Under m_FileLock, the method opens a FileStream on m_FilePath in append mode and wraps it in a StreamWriter. It writes one formatted line containing the time, the tick count, the log-type flag, the message and the stack, then flushes and closes. The writer is a plain local, yet it is called m_streamWriter. In this class m_ marks members, as m_FileLock and m_FilePath show, so the name suggests shared state that does not exist. It could also shadow a real field of that name if one exists or is added later; that still needs a look.

I'll rename it to writer and update its four uses: construction, WriteLine, Flush and Close. I'm not touching the locking, the format string or the exception handling, since this is purely a naming fix. Output should be byte-for-byte identical, so existing logging tests, if any, only need to keep passing.